Every fading sprite and text colour across the app pack repeats an explicit cast on the clamped alpha before building a Color. This clutters the draw code. Drop that noise so the clamped alpha goes straight into the colour. Rendered colours and fades must look exactly as they do now.

Right now the clock's frame, hourHand and minuteHand each get a new Color(255, 255, 255, …) every frame, with alpha built as (int)MathHelper.Clamp(alphaValue, 0, 255). The same pattern appears in the title screen, the menu fader, the music selector and the lounge screen. The cast is repeated boilerplate. I want every call site to pass MathHelper.Clamp(...) directly, and to do it everywhere in one pass so the code stays consistent. The title screen's whiteCover keeps its explicit byte cast.

The main risk is overload resolution. If the clamp result binds to a Color overload that takes normalized 0..1 floats, the 255 channels and the alpha would saturate, and every fade would pop to fully opaque. So I need to confirm which clamp overload and which Color constructor bind once the cast is gone. I also need to check how fractional alphas round. A test should pin Color.A and the RGB channels for alpha inputs of -10, 0, 128.6 and 300. It should also cover menuFaderAlphaValue near its 240 ceiling, where the rescaled content alpha exceeds 255.